Reloading a domain's configuration leaves the connector in a bad state. A domain that owns no target OU still ends up with its change notification worker running again. After rediscovery, the forest's directory service map keeps the old, already disposed connection for that domain, and the domain's command handlers are not rebuilt for the newly discovered directory. The OU container list can also be cleared or sent by one thread while the delayed populate thread is filling it. Configuration reloads should leave each domain with current connections, current handlers, a worker only where one is needed, and an intact container list.

When the sync configuration changes, the update path calls GetRestartChangeNotificationWorker with a stop flag of !HaveanOU and a start flag that is always true. The comment above the call says the result is effectively a restart. For a domain that owns no target OU, this stops the worker and then starts it again whenever it is terminated. That defeats the reason for stopping it. The start flag should follow HaveanOU, so the worker stops when there is no OU and restarts only when there is one and it is terminated. I am keeping the one call with two flags rather than branching, because the helper already expresses both decisions.

In the connection setup, the previous DirectoryService is disposed and a new one is created. The new one is then offered to Forest.DirectoryServiceMap with TryAdd, which does nothing if the DN already has an entry. On every rediscovery after the first, the map keeps pointing at the disposed object, and anything that looks up the domain through the forest map gets a dead connection. I am changing this to an indexer assignment so the entry is replaced. I considered removing the entry before disposing and then adding it back, but a plain overwrite does the same job in one step and leaves no window where the key is missing.

In the reload path, ExecuteDirectoryDiscovery can produce a new _connectorDomain. The command handlers were built against the earlier discovery, and nothing rebuilds them. After a successful discovery I want to clear _activeCommandHandlers, call CreateCommandHandlers, and add ConfigurationChangeFlags.RootDSE to the flags so later steps treat this as a root change. This goes only on the success path inside the try, so a failed discovery leaves the existing handlers alone. The caller in the domain-management code also has to change: it removes the domain's handlers before ReloadConfiguration and re-adds them afterwards, so the forest-level registration picks up the rebuilt set. I still need to check that the re-add step reads the domain's current collection rather than a copy taken earlier.

The containerList field is documented as shared with the delayed populate thread without a lock. PopulateUserContainerList clears and refills it, while UpdateContainerList sends it and then clears it. If the two overlap, a send can go out half-filled, or a fresh result can be wiped. I will lock on the list object itself in both methods and also around the populate-and-send pair in the delayed action. That makes the pair atomic, so the delayed thread cannot be interrupted between filling and sending. Monitor locks are re-entrant, so nesting the methods' own locks inside the outer one will not deadlock. The field is never reassigned, so it works as a lock target. The documentation comment will be updated to match.

Edge cases: the abort check inside the populate loop throws ApplicationHostAbortException while holding the lock, and the lock statement releases it on the way out. UpdateContainerList now holds the lock during the UpdateUserContainers call, which delays a concurrent populate. I accept that, because the list must not change mid-send. Outside Production nothing is sent and nothing is locked there, as before.

Tests should pin down four things. A reload for a domain without an OU leaves its worker stopped. After rediscovery, the forest map holds the new service instance and not the disposed one. The handler set is rebuilt and RootDSE is flagged after a successful discovery, and it stays untouched when discovery throws. Concurrent populate and send never deliver a partially built list.